In the house-layout works list, thumbnails vanish as the user scrolls: filling any cell wipes the thumbnails of every work already loaded, so visible cells go blank and images are fetched again and again. Scrolling to load more also asks the server for the wrong slice, so works are repeated or skipped. When the style or search changes while a page is still loading, that late page is added to the new results. The list should keep its thumbnails, page correctly and show only results for the current filter.

Right now FillItems begins by calling ReleaseTexture on NewLayoutWorksModel, which destroys the thumbnails of all works the model holds, and only then fills the one cell it was asked for. Since the scroll view calls FillItems for each cell it recycles, every scroll step throws away textures that other visible cells still show. Those textures only become useless when designWorKDict is replaced by a new Dictionary after a successful fresh query, so I'll move the release there, just before the replacement. If the fresh query fails, the old list and its thumbnails stay as they are.

BeginChangeScrollView passes supScrollView.CurCount as the page argument to GetDesignWorks with a page size of 16. That argument is a page, and NewFindDesignController already passes supScrollView.CurPage for the same call, so I'll use CurPage here too. I still need to check that CurPage resets when the list is filled anew.

The late-page problem comes from the callback appending to whatever designWorKDict is current when the response lands. Because a fresh query assigns a new Dictionary, I can capture the reference before sending the request and append only if it is still the same object. This drops a page that belongs to the previous list without adding a request counter. NewFindDesignController gets the same guard on DesignWorkDict. A test should check three things: textures of loaded works survive repeated FillItems calls, successive loads request consecutive pages, and a page that returns after a filter change leaves the new dictionary untouched.